The population and employee figures on this menu page (radius around an evaluation facility, enlarged project boundary, alternative scenario damage radius) come from the SGIS3 statistics class. The other statistics page is moving to the SGIS class at the same time. We want every statistics lookup on this page to go through SGIS as well, so the two pages use one service and report results, district names and failures the same way, and SGIS3 no longer has to be kept working for this page.

This page calls Etc.SGIS3.GetSGISValues in four places. Three are radius queries around a facility point: two use Radius and one uses AltScenario.피해반경. Each declares a string Socio just before the call, which is probably filled through an out argument. The fourth is a polygon query on the boundary from Util.GetEnlargedPolygon, passing only the types, the polygon and this as host. SGIS is gaining matching overloads. The radius one takes Types, a VWorld point, a radius in metres, an out string Message and an optional Control host. The polygon one takes Types, a Point array and a host. Since the signatures line up, I can switch the class name at each call site and leave the arguments alone.

The behaviour does change in ways I need to handle. SGIS drops SGSISType.Employee from Types before it queries, so even when ReqTypes asks for Population and Employee, the result will have no Employee key. Any code after these calls that indexes dic by Employee, rather than using TryGetValue or ContainsKey, would now throw, so I need to read each block that follows. The message out parameter now carries the joined district names on success and the exception message on failure. Whatever this page does with Socio probably now shows district names, and I should confirm that still reads correctly. On failure SGIS returns null, and the polygon path already checks dic != null and Count > 0. The radius paths need the same null check.

A test should show that each of the four paths still fills Population, that it copes with Employee being missing, and that a null result or error message is handled without a crash.